The generated protobuf message classes in the BELROREN namespace, such as Activity_Process and ZhekouShopItem, spell their xLua hook fields and per-instance state table with "Hitfix" instead of "Hotfix". The delegate types they use are already named with "Hotfix", so the naming is inconsistent. Anything that locates these hooks by their expected name probably cannot find them, which means runtime hotfix overrides for constructors, property accessors and GetExtensionObject may never take effect. The hook members should follow the "Hotfix" naming in every affected message class, and serialization and unpatched behaviour must stay exactly as they are.

Every one of these message classes follows the same pattern. The constructor checks a static delegate, _c__Hitfix0_ctor. If that delegate is set, the constructor stores whatever it returns in __Hitfix_xluaStateTable. Each property getter and setter first checks its own static delegate, for example __Hitfix0_get_id and __Hitfix0_set_id. If the delegate is set, the accessor invokes it with the state table, and the setter then returns early. Otherwise the accessor falls through to the backing field. The explicit IExtensible.GetExtensionObject follows the same shape with __Hitfix0_GetExtensionObject.

The field names do not match the delegate types they hold, which are XLua.__Gen_Hotfix_Delegate47, 78, 99, 49, 50, 1072 and so on. They probably do not match what the hotfix runtime expects either. Those fields are private and static, and nothing in the class ever assigns them. The only way they get a value is if something outside the class writes them by name, most likely through reflection. With "Hitfix" in the name, that lookup fails. The fields stay null and every accessor quietly takes the unpatched path. The compiler cannot catch this, because the mismatch is between a string the loader uses and a private identifier.

I am renaming the fields rather than teaching the loader to also accept "Hitfix" or adding alias fields. Either of those would make the misspelling permanent and leave two conventions to maintain. The rename is purely mechanical and touches only private members. The public properties, their ProtoMember attributes, the backing fields, the delegate type numbers and the fall-through logic all stay as they are. The wire format and the behaviour of an unpatched object therefore cannot change. The "_c__" prefix on the constructor hook and the "0" index in the accessor hooks also stay, so only the misspelt word changes.

The risk lies in doing this partially. If a reference is renamed while its declaration is not, the build fails, and that failure is easy to fix. The worse case is a leftover declaration that is still spelled "Hitfix" but no longer referenced. That still compiles, and it leaves one accessor silently unpatchable. I will search the whole project for "Hitfix" until nothing remains. I also need to check whether any Lua scripts, generator templates or configuration refer to these field names directly. If the code generator emits them, it has to be corrected too, or the next regeneration will bring the old spelling back.

The same edit applies to every affected class. That includes ZhekouShopItem with its id, type and itemcode hooks, the class carrying id, process, gcash, mcash, exp and heart, and the one with id, name, desc and duration. I will probably also need to cover other message classes that follow this template. Comments that describe the state table keep their meaning, because only the identifier changes.

A test should pin this down in two ways. First, a reflection check over the message types: every static field whose type is a __Gen_Hotfix_Delegate should be named with "__Hotfix" or "_c__Hotfix", and no member name should contain "Hitfix". Second, a behavioural check: install a delegate into __Hotfix0_get_id through reflection and confirm that the id property returns the hook's value. With no hook installed, the property should return the backing field, and a protobuf round trip of an unpatched Activity_Process should yield the same values as before.